The frame handlers and message builders carry local names that describe the wrong thing. This makes the code harder to read and review. In the load handler, the decoded load frame is held in a variable named as if it were a parameter message. The surround/bass handler calls the panoramic settings "effects". The filter-type handler uses a meaningless "data2". The preset message builder has helpers named "slice 1" and "slice 2". The serial port watcher stores a PNP device ID under a name that suggests an object. Please rename these so each name says what it holds. Behaviour must not change at all.

In LoadHandler.Handle, the decoded frame from LoadMessage.Decode is kept in a local called parameterMessage. It is then used to copy every field into the repository. The copied fields include the protocol version, the enable flags, the mutes/tests/masks collections, the Effects collection, the names, the SoundFollow inputs and the reserve flags. The same local also picks the current mode, overriding it through GetFollowEffect when SoundFollowEnabled is non-zero and the source maps to a follow group. It also decides whether to ask for surround/bass data and filter-type data afterwards. None of that logic is wrong. The problem is the name: whoever reads it expects some "parameter" message type, but the object is a LoadMessage. I want to call it loadMessage so it matches the type and the handler.

The same kind of mismatch shows up in nearby files, and I'd rather fix them together so the handlers read consistently. SurroundBassHandler loops over modes 0 through 5 and calls the Panoramic sub-object of each effect newEffect/oldEffect. That suggests a whole Effect is being copied when only its Dbass and Surround parts are. newPanoramic/oldPanoramic is accurate. In FilterTypeHandler, each byte packs the high-pass type in the high nibble and the low-pass type in the low nibble. data2 says nothing about that, so I'll use types. The Messages2 builder branches on Index < 6. It writes a preset for indices below six and the global settings block otherwise, but its helpers are named BuildSlice1/BuildSlice2. BuildPreset and BuildGlobalSettings match the existing comments about the tag-6 global block. In the serial watcher, pnpObj holds the PNPDeviceID string passed to PortArrived and PortRemoved, so pnpId fits better.

I'm choosing plain local renames over anything bigger. Pulling the repository-copy code into a helper, or changing LoadMessage's shape, would be refactors with real risk. The goal here is readability with zero behaviour change. Every rename is a local variable or a private static method, so nothing outside its file should break. I still want to search the project for any other reference to BuildSlice1/BuildSlice2, through reflection or string names, before I call that settled. The Chinese and English comments stay as they are. They already describe intent correctly.

On edge cases, the thing to watch is that every use gets renamed and no statement is reordered. The order matters in LoadHandler. Effects is replaced before the surround/bass query goes out, so the reply updates the new objects. The existing comment documents that, and the surround/bass request check must keep coming after that assignment. The SoundFollowInputEffects index mapping (digit, high, low, bluetooth at 0–3) must stay exactly as it is. In the port watcher, the empty-ID early return and the VID/PID filter keep their positions ahead of the event invocations.

Nothing else needs to change beyond the other handler and builder renames. Public APIs, frame formats and event signatures are untouched. PortArrived and PortRemoved still receive the same string.

For tests, a pure rename ideally pins down that behaviour matches before and after. A load-frame test should decode a known frame and check that repository fields, the chosen mode with SoundFollow on and off, and ConnectionState are unchanged. A filter-type test with a byte like 0x23 should still give HighType 2 and LowType 3. A builder test should compare the bytes for index 0 and index 6 against the current output. The surround/bass copy should leave the Panoramic values of all six modes equal to the incoming message.